Several test classes each carry their own private copy of the same "start the phone already signed in" helper. ProfileTests and WelcomeTests have one variant, and ServiceTests and ProductTests have another variant that also adds an address. The copies are identical apart from the address step. Any change to how a signed-in start works has to be made in four places, and a new test class would copy the helper a fifth time. I want one shared way to start a phone signed in, with or without an address, used by every test class, so the setup cannot drift between classes.

ProfileTests today has a private static SignedIn(customer, answers). It creates a TestPhone with the scripted answers, calls customer.StoreSignIn(phone.DataFolder), starts the phone, waits for WelcomeView and returns the phone. WelcomeTests has the same body. ServiceTests and ProductTests each have SignedInWithAddress, which first calls customer.AddAddress("12 Park Road", "411001") and passes the resulting pin code id to StoreSignIn. In every class the helper is private, so the duplication is forced: none of them can reach another's copy.

TestPhone is the obvious home for these helpers. Every caller already wraps the result in a using block on a TestPhone, and the helpers only touch TestPhone's constructor, its DataFolder, Start and Shows. I'll add static SignedIn and SignedInWithAddress there, both routed through one private StartSignedIn(customer, pinCodeId, answers).

A base test class would be the other route. But the classes share nothing else, and a static factory on the phone reads naturally at the call site as TestPhone.SignedIn(...).

One detail needs checking. The plain variant called StoreSignIn with no pin code id, and the shared helper will pass an empty string instead. I'm assuming StoreSignIn's optional pin code parameter defaults to empty, so the stored sign-in stays the same. I still need to look at Customer to confirm this before relying on it. TestPhone probably doesn't import the Views namespace, so inside it I'll refer to Jalvalia.Views.WelcomeView by its full name.

While I'm in TestPhone I'll also tighten Output. Console output goes through a TextWriter.Synchronized wrapper around the StringWriter, but Output reads the StringWriter directly. That read can run while a background write is in progress. I'll keep the synchronized writer in a field, and have Output take a lock on that writer so reads don't interleave with writes. This rests on the synchronized wrapper locking on itself, which is probably the case but is worth a quick look.

Each call site in ProfileTests, WelcomeTests, ServiceTests and ProductTests changes only its prefix. The scripted answers pass through unchanged, including the two-phone sequence in WelcomeTests' logout test. The existing tests are the check here. They should pass unchanged, and the address-based tests should still find the 12 Park Road, Pune 411001 address already in place. No new test is needed beyond confirming every class still compiles without its local helper and that Output reads are stable.